The internal accessor on cross-reference entries that exposes the stored object number has an unclear name that says nothing about what it returns. That makes the object-loading code hard to follow. It should be named for the value it holds, with loading behaviour unchanged.

When the loader resolves an entry, it looks at the entry's Type. For a 'c' entry it passes SplitProject to LoadObjectStream and then uses UncheckFile as the index into the returned list. For an 'n' entry it sets data.Position to SplitProject before calling parser.PublishSymbol. SplitProject is only a getter over the entry's objectNumber field, so the name hides what the value is. A reader has to open the entry class to find that out. I am renaming the getter to ObjectNumber to match its backing field. I am not adding separate accessors for "stream number" and "offset", because that would be a larger structural change. This is only a rename.

The getter is internal. Every caller in the assembly has to switch to the new name, including both branches in this loader, and I still need to search for other uses. UncheckFile, which returns generation, is also unclearly named, but I am leaving it out of this change. Behaviour does not change, so the build is the main check. Existing tests that load both compressed ('c') and uncompressed ('n') objects should still pass.